The game's UI tests each carry their own copy of the same small helpers: "is this object shown" checks, finding the checkout root, and logging in through the login screen. The extras helpers, the chat-table helpers and the events tests base all repeat them, and the chat tests build and start their own server by hand. The tests in this file lean on the extras helper class for a generic visibility check that has nothing to do with extras. The helpers should live in one shared place, and the chat tests should reuse the common table setup.

Right now this file calls Extras.Shown(host, path) in four places: the table "new table matching" wait and the voice-settings open, close and reopen checks. Extras is meant for the Animal Run, picture and playback tests, but it also holds RepoDir and Shown, and other test classes reach into it for them. ChatTable is a static class with its own copy of Shown and a static Sit(server, name). Sit registers the account, starts a Player.Host, drives the login screen and opens a friend table. ChatVolumeTests derives from GameJob, yet it calls ChatTable.Sit(server, "volume01") and keeps the returned host in a local variable.

I want Shown and RepoDir to live once, on GameJob, as static helpers. In this file that means switching the four Extras.Shown calls to GameJob.Shown with the same arguments and the same Until timeouts. The events tests base changes the same way for its Shown and its server start. ChatTable becomes an abstract base on top of FriendTableHost, which probably already supplies the server, the host field and Login. Its Sit then shrinks to Login(name) followed by the friend-table steps, and it no longer returns a host. ChatVolumeTests must therefore derive from ChatTable rather than GameJob and call Sit("volume01") as an instance method. I could keep a static Sit that takes the server, but that would leave two login paths side by side, which is the duplication I am trying to remove.

The risky part is ChatVolumeTests. Its later lines used the local host that Sit returned. Once that local is gone, those references have to resolve to the inherited host field. I still need to check that FriendTableHost exposes it under that name, and that it is the same host Login drove. I also need to check that Chat(), now protected static, is reachable from the subclass. The server has to be disposed by the base, since ChatVoiceTests no longer wraps its server in a using.

The existing assertions are the tests here. The netdelay wait must still find the loading panel through GameJob.Shown. The voice settings must still open, close and reopen with the toggle state kept. The microphone meter test must still reach the chat link at a YanShan friend table through the shared Sit. No behaviour should change, only where the helpers live.